When a single-player run starts, the load screen, which shows the starting boosters, closes as soon as the level has loaded. The player has not spawned yet, so during the starting mount's spawn delay the boosters can no longer be picked, and a booster tapped late is lost. The load screen should stay up until the player actually spawns, and the game screen should open then.

Separately, the second chance offered on the dead screen has no coverage of its price. It should show its cost, hide the buy button from a player who can't afford it, and take the coins when bought.

Today `Mission_Singleplayer.OnGameLoaded` calls `InvokeSpawnPlayer` and then immediately switches to `GUIScreen_Game`. `OnPlayerSpawned` only handles the threats. If a starting mount has a player spawn delay, the camera eases to the start over that delay, but the load screen, which carries the `GUIElement_GameBooster` buttons, is already gone. The booster offer and the actual start come apart. The fix that matches the intent is to move the `SetScreen<GUIScreen_Game>` call into `OnPlayerSpawned`. The load screen then stays up exactly until the player exists, whatever the delay.

The test host currently gives both starting mounts, `on_foot` and `running_start`, no spawn delay, so spawning happens at once and the problem never appears. I'll give each a `playerSpawnDelay` of 2 seconds so the window is real. I'll also rework the booster test so it checks the load screen during that window. The existing path goes from the rank screen's close button back through the hub to the title, and a second start that way probably goes through an interstitial such as `GUIScreen_GameRestart`, not the load screen directly. So I'll quit the engine, reset the process and call `Program.Start` again with the same data path and server. That gives a fresh first start with the saved booster still in inventory. After pressing go, the test asserts that the restart screen is not open. Once the booster element appears and the manager isn't blocked, it asserts that `GUIScreen_GameLoad` is still open. That assertion would fail under the current ordering. The rest of the test stays: the magnet is consumed and max speed ends at 30.

Moving the screen switch changes timing elsewhere. In the host test that reads the distance label after running 300 frames, the label and `Mission.Instance.CurrentDistance` can probably drift by a frame while the run continues. I'll pause before comparing them rather than after, so both values are frozen. Other code that assumes the game screen is open right after load may need a look too, for example anything that pops to `GUIScreen_Game` before spawn.

For the second chance, the dead screen reads its cost from the booster item. In the test host, the booster item set only holds the magnet, super blue and instant mount. The comment I'm adding notes that the item sets are what refreshes an item's cost, so I'll append the mission's `secondChanceBoosters` to that set. Without it the cost label probably stays unset.

The new test runs the intro, passes the rank screens, then plays from the title until the threat catches the player and the dead screen offers `second_chance`. A helper, `TapSecondChance`, does the go press, waits up to 6000 frames for the dead screen and that booster, taps it, and returns the dead screen. With fewer than 100 coins the test asserts that the cost label reads "100" and the buy button is inactive, then cancels through to game over. Then it restarts the process the same way, passes rank screens, adds 500 coins, taps the second chance again, and buys it. The test pins down that exactly 100 coins leave the balance and that the player's category is back to "skier".

The edge cases I care about are the player short of coins, who must not see the buy button at all, and a second start with no interstitial. There, the go press must lead straight to the load screen, which must survive until spawn. Both tests call `Engine.Reset` at the end so later tests start clean.